The repository-settings code in Mirorel.Transfer has small readability problems. The OSS settings lookup builds an object in a temporary variable only to return it on the next line. The direct-upload parameter builder names its OssClient `oe`, which tells a reader nothing. Tidy both spots so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

The method that reads a repository's dictionary from the config section builds an OssUri from the AccessKeyId, AccessKeySecret, Endpoint and BucketName items. It stores the object in a local `oss` and returns it straight away. The temporary adds nothing, so I return the object initializer directly. The same four items are read in the same order, and a missing key behaves exactly as before. In GetOssDirectParam(accessKeyId, accessKeySecret), the OssClient is created against the fixed Shenzhen endpoint and held in a variable called `oe`, which is unclear. I rename it `client`. Its only use is the GeneratePostPolicy call, so that call has to follow the rename. Nothing else in the method references the variable.

I'm deliberately leaving everything else alone: the hard-coded endpoint, the content-length-range condition of 0 to 1048576000, the one-hour expiry, and the HMACSHA1 signing. Changing any of those would be a behaviour change, and this is meant to be a cleanup only. Because the edit is purely local, no callers need to change, though a quick build would confirm it. If there are tests, they should still show that the lookup returns an OssUri with all four fields from config. They should also show that, for fixed inputs and a fixed clock, the policy and signature strings come out the same as before.